The character controller script has misspelled private field names: the first and fourth power-up countdown bar slots are called firsSlider and forthSlider, and the game-over score counter is scorTextIncrement. They sit next to correctly spelled neighbours like secondSlider and coinTextIncrement. That makes the slot-stacking code harder to read and search, and it invites mistakes when someone types the obvious spelling. I'd like these names spelled correctly and consistently across the file. Gameplay, UI layout and the game-over count-up must stay exactly as they are.

The controller keeps five private Slider references for the countdown bars, filled in pickup order. Each pickup branch (shield, heli, SUV, magnet, speed, and the one that re-adds the shield bar) bumps numberOfActivePowerUps and writes its slider into the matching slot. Each deactivation routine decrements the count and shifts the slots down by one. Update places the bars at 15-unit steps above sliderPosition, according to how many are active. A separate method moves an ended bar upward through the slots before the shift. Alongside these, the game-over panel counts up an int toward Variables.Score in steps of Score/10 + 1, playing a tick each frame.

The only problem is naming. Two of the five slot fields are misspelled, firsSlider and forthSlider, while secondSlider, thirdSlider and fifthSlider are fine. The score counter, scorTextIncrement, sits right above coinTextIncrement, gemsTextIncrement and totalCoinsIncrement, which are all spelled correctly. Someone searching for "firstSlider" or "fourthSlider" finds nothing. In code that is mostly copy-pasted slot juggling, that makes it easy to misread which slot is which.

I'll rename the three fields to firstSlider, fourthSlider and scoreTextIncrement and update every use. There are a lot of uses, so I have to be thorough. Every one of the seven pickup branches assigns slot 1 and slot 4. All five deactivation shift blocks copy secondSlider into slot 1 and fourthSlider into thirdSlider. The Update positioning ladder references slot 1 in each of its five cases and slot 4 in the last two. The method that moves an ended bar touches slot 4 in its top two checks and slot 1 in the last one. The score counter appears in the reset at startup and three times in the game-over block. Because all of these are private fields, the compiler catches any use I miss.

The code suggests a tempting alternative: collapse the five fields into an array or list and replace the if/else ladders with index arithmetic. That would remove most of this duplication. It is a behavioural refactor, though, with its own risks around the 1-to-5 bounds and the shifting order. A plain rename keeps every branch, comparison and offset identical, and that is what's wanted here. I'll leave the restructuring for a separate change.

I also need to check what sits outside this script. The fields are private and not marked for serialization, so no scene or prefab data should be keyed by these names. Reflection or string lookups elsewhere would be unusual, but a quick project-wide search for the old spellings is still worth doing before I call it done. The trailing comment "GO score icrement" has its own typo. It isn't part of the identifier, and I'm keeping this change to the names.

For verification, a compile error is the main guard. Beyond that, a play test should confirm that picking up several power-ups in a row still stacks the bars from the base upward, and that expiring one in the middle closes the gap. It should also confirm that the game-over score still ticks up to the final value from zero after a restart. If there is a test harness around this controller, the useful assertions are slot order after mixed pickups and expiries, and that the displayed counter reaches Variables.Score.